The JALROLIN_LICENSE_SERVER environment variable is tried only after the --server argument when picking licence server URLs, so setting it cannot steer a run that also passes --server. The environment variable should come first, so it reliably overrides every other source.

At present the candidate list is built in this order: the --server value, then JALROLIN_LICENSE_SERVER, then the server recorded at activation, then LicenseServer and PermanentAlias. Blanks are skipped, each entry is trimmed and its trailing slashes dropped, and the seen set keeps out repeats. A variable named ServerOverrideVariable reads as something meant to override, but it only wins when --server is blank. I'll move the environment lookup to the head of the candidate array and leave the rest of the order as it is. The dedupe and trimming logic needs no change, and the summary comment has to describe the new order.

Edge cases: if the variable is unset or whitespace, it is skipped and --server comes first, exactly as before. If the variable and --server name the same URL after trimming, it appears once, in first position. Callers that treat the first entry as the primary server probably need a look. Tests should cover: the variable set together with --server puts the variable first; the variable unset keeps the old order; equal values collapse into one entry.